The test helpers cannot yet drive sound tests such as flash cards and conversation recording. A test can answer a file dialog only with OK or Cancel, so it cannot choose the file name a recording is saved under. Also, events from the background worker and the sound library do not come back on the test's UI thread the way they do in the running program. Tests need both so they can exercise playing, recording and saving as a learner would.

Today Answer takes only DialogResult values. A timer looks for a visible modal form, skipping RegisterSnForm and any form whose DialogResult is not None. It either clicks a file dialog's Save button for OK or sets DialogResult directly. There is no way to type a name into the file dialog. The "DialogResult is None" test is also a weak way to tell answered dialogs apart. Clicking Save leaves DialogResult untouched while the dialog finishes, so the next tick could answer the same form again and use up the next result.

I'll change Answer to take objects. A string puts that name into the file dialog's editable combo box, the one with DropDownStyle of DropDown, and then presses Save. A DialogResult keeps its current behaviour. To avoid answering one form twice, I'll remember the last form answered and skip it instead of checking its DialogResult. A string should only be given when a file dialog is expected, because for other dialogs the value is cast to DialogResult.

Separately, Open builds MainForm on a thread with no synchronization context. BackgroundWorker and the NAudio recording callbacks then probably raise their events on pool threads. In the program they come back on the UI thread. Installing a WindowsFormsSynchronizationContext before the form is created restores that. The sound tests should pin down that playback finishes, hiding PlayProgressBar, and that the quiz scores correct and wrong answers through the Yes and OK answers. A recorded conversation step should be saved under the name given to the file dialog.